Rebooting a device through adb always reports failure. The reboot method looks for "success" or "pushed" in adb's output, but adb reboot prints nothing when it works. The method should return true when the reboot actually succeeded, so callers can trust the result.

SendAdbCmd starts adb, reads stdout, waits for the process to exit and returns only that text. Stderr is not redirected. The reboot method checks that text for "success" or "pushed". Those words come from other adb commands such as push. A successful reboot prints nothing, so the check never matches and the method returns false even when the device reboots. Matching more strings would not help, because there is no success text to match. The exit code is the signal adb itself gives.

I'll keep SendAdbCmd's string return so existing callers are untouched. I'll capture process.ExitCode after WaitForExit and before Close, in a static field, and have reboot test it for 0. The catch is that the field holds only the latest call's code. Concurrent calls could probably overwrite it, so I need to check how callers run. A test should fake adb exiting 0 with empty output and expect true, then a nonzero exit and expect false.